Scripted levels have no way to stop a building on command and start it again later. For example, a tower should sit idle during a tutorial beat and resume when the script says so. The building only exposes gameplay slows and timed freezes, which wear off on their own. I want a public pair of calls that a level script can use to halt a building for as long as needed and then release it, without disturbing other slows on it. While I'm here, attack-spot reservation should not be part of the building's public surface, and the bookkeeping around obstruction updates should be simpler.

Today the building slows itself through the ISlowDown components on its GameObject, but there is no untimed, script-controlled stop. The timed freeze path pushes a colour table and relies on a duration. The cleanest fit is a pair of methods that walk GameObject.Components for ISlowDown and call SlowDown with a dedicated ScriptedFreeze speed modifier, speed 0 and a null duration, so it never expires. The matching release calls EndSlowDown with the same type and the same 0 speed. TowerTroopComponent's EndSlowDown removes from its SpeedModifierStack by type and speed, so the values must match exactly. Using a separate modifier type keeps this stop apart from gameplay slows. Ending it must not cancel a real slow. Freeze and unfreeze should not be nested without care, so a test should pin down that freeze then unfreeze returns the stack value to what it was, and that a gameplay slow applied in between survives. I use Components rather than the AllComponents used for the colour table. Whether child objects such as turrets need to be reached as well still needs a look.

ReserveBestAttackLocation and ReleaseAttackLocation are only meaningful to soldiers coordinating spots. They can become internal. Any callers outside the assembly would break, so that needs checking.

The started flag only mirrors OnStart and OnStop, and its sole use is the guard around UpdateObstruction when construction finishes. I'll drop it and always refresh the obstruction there. OnStart already refreshes when IsBuilt, and OnStop clears the obstruction. The risk is a building that completes while not started now claims an obstruction early. I need to confirm that UpdateObstruction tolerates being called before OnStart, and that a later OnStop still releases the area. A test should cover completing a build before start and then stopping.